The TextRun struct inside Dalronia.Text has no place to carry per-run option flags. Some callers also refer to a run's code point and removed state by other names. Runs should carry their own option flags, reachable under the names those callers use, so all of them compile and behave the same.

Today TextRun holds CodePoint, ResolvedType, IsRemoved and IsBreak, and its constructor sets CodePoint from its argument and the others to defaults. There is no per-run field for TextOptions. Several callers expect one and read it as Options or BreakFlags. Some also read the code point as CharCode, Code or Char, and the removed state as IsHidden. I want one backing field, Flags, which the constructor sets to TextOptions.None. The alias names are properties over the existing fields, not separate copies, so they can never drift apart.

Options and BreakFlags get both getter and setter and stay internal like Flags. The code-point and IsHidden aliases are get-only and public, matching the public fields they wrap. TextRun is a struct, so setting a property on a copy does not change the stored run. Callers that modify runs through indexers probably need a look. A test should check that a new run has Flags equal to None, that writing Options shows up through BreakFlags and Flags, and that CharCode, Code, Char and IsHidden mirror CodePoint and IsRemoved.